The test suite needs a way to build ADDP results for devices that are absent, so the menu dialogs can be tested against them. The reflection helper that writes private fields of boxed ADDP structs exists only as a private method inside LibraryTests, so other test classes cannot reach it. It should become shared, so the suite keeps one copy and not several.

Today LibraryTests has a private static SetField that boxes nothing itself. It takes an already boxed object, finds a non-public instance field by name, sets it, and returns the box. The Info helper uses it to give an AddpDeviceInfo a fixed MAC address and, when vendorData is non-null, fills an AddpVendorData with the bytes and length and marks MACAddress and VendorData valid. Other test code now needs the same trick to forge ADDP results for missing devices: MAC, IP, subnet mask and interface address, wrapped in a Device. Copying the helper into a second class would leave two versions to drift apart.

So I move SetField into a public static Fake class in the tests namespace. Its body stays the same, including the requirement that callers keep working on the boxed object and cast it back afterwards. Fake also gets the Absent builder. In LibraryTests I delete the private copy and change Info to call Fake.SetField, so Info builds the same data as before. The existing library tests should still pass without any change to their assertions.